After a user logs out, the settings view model goes on reacting whenever the app reports a link status change. That can run account-linking logic against a session that has already ended. Logout should fully stop that reaction. The view model also needs a single read-only flag telling the UI whether a PIN code has been authenticated, so the view can bind to it.

In the constructor, the view model subscribes to app.AppStatus.HasLinkStatusChangedObservable, filters for true, and runs an async handler that looks at UserSettings. The subscription result is thrown away, so nothing can end it. The RequestLogout handler invalidates BlobCache.UserAccount and executes RefreshPins, but the link-status handler stays live. A later status change then fires into a logged-out state. I will keep the IDisposable that Subscribe returns and dispose it first thing in the logout handler, before the cache is invalidated. That way no stray callback runs while state is being torn down. I keep the disposal local to the logout path rather than moving it into an activation scope. The view model is probably not activatable, and logout is the event that matters here. One edge case: if the user logs in again on the same instance, link-status updates will not resume. That needs a look.

For the flag, linkAccountCanExecute already watches ValidatedPinCode. I add an ObservableAsPropertyHelper from WhenAnyValue(ValidatedPinCode) that is true when the value is not null or empty. This needs a _hasAuthenticatedPinCode field and a HasAuthenticatedPinCode getter. Tests should check that the flag follows ValidatedPinCode, and that after RequestLogout emits true, a link status change no longer calls the handler.